The host test suite has a ranking test that covers the rank scene's world, arcade and hall-of-fame lists. It writes a best arcade score of 99 to the server, then depends on today's date and on there being exactly one hall-of-fame contest. That makes the suite fragile. Along with a few other scene tests elsewhere, it should leave the suite. The remaining tests in this group, for the rival list and the options, must still run and still leave the guest logged in at main.

RankingShowsTheWorldArcadeAndHallOfFameLists starts at main. It sends an arcade result with a score of 99 through NetAdaptor.SendArcadeResult, then clicks through the rank scene. It waits for RANK_STATE_WORLD, then RANK_STATE_ARCADE, then RANK_STATE_FAME, checking gi.listRanking at each step. It then goes back to main. Several things in it depend on conditions outside the test. The hall-of-fame wait matches a draw text starting with "month/1/year ~ ", built from DateTime.Now. Assert.Single(gi.listFameTime) assumes the server holds exactly one contest. The score it sends probably stays on the server and can shape what other ranking or arcade checks see. These are the reasons I want it out of the suite instead of kept as it is.

I could try to harden it: fix the clock, clear the score afterwards, relax Assert.Single. But each of those means reaching into server state or the scene's date handling just for one test. Dropping the test whole is the smaller step. Several other files in the suite lose tests the same way, for the story reward, the token purchase and the help buttons, so this fits a wider trim.

Nothing else in this file has to change. The rival test and the options test keep their own setup, and each still ends with the guest logged in at main, so their order stays free. The class comment still names job 9. I need to look at whether it should still say so once job 9 has no test here. The shared helpers the ranking test used, such as J3Run and J3MainMenu, probably serve other tests too, so they stay unless a search shows otherwise. No new test is needed. The check is that the remaining tests build and pass on their own.